The fatal-error reporter does not build against the rest of the compiler. Callers report errors with named codes for both the compiler and the assembler stages, but those code types are not declared where the reporter expects them. Each stage also uses its own spelling for the same error. The reporter also still reads the offending source line through line-table accessors that no longer exist. I want it to compile again and keep its output unchanged: the same message for each error, the file, line and column, then the text of the offending source line, and exit code 1.

Today `FatalError` builds its report by indexing a message table with `(int)code`. It adds the position pieces, with `GetLine()` standing for the file index and `GetOffset()` for the line number, and then appends the source text it gets from `Driver.GetCompiler().GetLineTable()`. It reads that text with `GetEntry(...).GetSource()`. `Abort` prints the result and exits with code 1. Callers such as `Expression2` already pass values like `FatalError.DiagnosticCode.UndefinedSymbol`, `SyntaxError`, `Overflow` and `DivisionByZero`, but nothing in this class declares them.

The build fails on two points. The code types are missing, and the line table now offers `FindCell` and `GetText` in place of `GetEntry` and `GetSource`. The accessor fix is a straight rename at both call sites, and the comment that points at the file and line arguments needs the same rename. I will keep the argument order as it is: file index first, then line.

For the codes, I am declaring two nested enums: `ErrorCode` for the compiler and `DiagnosticCode` for the assembler. Each value is the index into its own message table. Different stages call the same error by different names, for example `InvalidOperands` next to `InvalidOperand`, or `EXPR_STACK_UNDERFLOW` next to `UnexpectedToken`. I could add a separate enum per stage with a translation step, but that adds a mapping that can drift. Instead I make each stage's spelling an alias that is assigned the canonical member. That way the message table stays one entry per distinct value. The assembler enum stays separate because its table is its own. Its first and last entries reuse the wording of `ValueOutOfRange` and `DivisionByZero`, and a comment will say so.

The main edge case is C# auto-numbering after an alias. A member that follows an alias takes the alias's value plus one, so `MissingOperand` lands right after `ExpressionWithoutEffect`, and the same holds after every alias run. The order of the canonical members must match the message table exactly. I still need to check that the count of distinct values equals the table length, so that no cast runs past the end. Elsewhere, `ScriptException` gets its own `ErrorCode` and takes `params string[]`. Its token accessors move to readable names, and `Expression2` switches from `GetMessage()` to `GetSourceLocation()` and from `GetSymbolList().Get` to `GetSymbols().Find`. Those callers need to compile against these names.

A test should pin down the numeric value of each canonical member and confirm that every alias equals its target. It should also check that a reported error prints the expected message, file, line and column, followed by the text `FindCell` returns for that file and line, and that the process exits with code 1.